The tracking client always sends its requests to one hardcoded proxy address, so it cannot be pointed at a local or alternative tracking server. That makes it impossible to test end to end or to run against another deployment. Callers need to be able to choose the server.

Right now `connect` builds its `WebRequest` from a fixed proxy URL with the query string appended: login, password, track code, `ms1`, token and `type=json`. The class already exposes `mss` and `tokenn` as public fields that callers set before connecting. So the natural fit is another public string field holding the base address, defaulting to the current URL so existing callers see no difference. A constructor parameter or a setting in some config source would break that pattern and be heavier for what is a single value.

`connect` then joins that field, a "?", and the same escaped query. The escaping and null handling stay exactly as they are. The field is read at connect time, so it has to be set before `connect`. A test should run a local listener on a free loopback port, point the field at it, fetch a known shipment and check that every parsed field matches. A small console tool that takes the address as an argument could use the same field.